The boss controllers are cluttered with throwaway locals. A variable named `a` holds a bullet's damage for one line, and another `a` copies the loop index just to divide it. This makes the hit and death code harder to read. I want this cleaned up without changing any gameplay behaviour.

In Boss2Controller, both bullet collision handlers read the Bullet component's damage into a float `a` and then pass it to CheckHp. The death coroutine loops i from 0 to 24 and copies i into a float `a` only to compute a / 5f for the InitBlood and Hide delays. I can pass the damage expression straight to CheckHp and use i / 5f directly. Because 5f is a float literal, the int index is promoted and the division stays floating-point. The delays are unchanged, 0 to 4.8 s in 0.2 s steps, and Hide is still scheduled with the i == 24 burst.

The same pattern exists in BossController and Boss3Controller, so I'll apply the identical cleanup there to keep the three consistent. There is no logic change, so a test only needs to pin down that a bullet hit still reduces HP by the bullet's damage. It should also confirm that the death sequence still spawns 25 blood bursts and hides the boss at the last one.